GEN JAR Lib only works on Windows. It always builds in "d:\tempjar", joins every path with backslashes, and hands javac a "*.java" wildcard. On Linux or macOS the sources land in the wrong place, javac finds no files, and the user just gets "Java Compiler Error !!". The button should work on any platform: generate the Java sources, compile each package, pack the classes into the root package's JAR, and copy it to the chosen location. Windows should keep building in d:\tempjar, and other systems should use the system temporary folder.

Today the button handler hard-codes tempDir as "d:\tempjar" and has GenerateCode_Java_ForAll write the sources there. It then calls CompileEachPackage with a package path that starts with a backslash, such as "\shop", and each child adds "\" plus its lower-cased name. CompileJavaSource glues srcDir and pkgPath together as plain strings, builds binDir as srcDir & "\bin", and passes javac the argument "<dir>\*.java -d <bin>". JarClassFiles runs jar in srcDir & "\bin", and the final File.Copy reads tempDir & "\bin\" + fname. All of these assume Windows separators and a Windows drive.

Two things break away from Windows. First, the paths: a backslash is an ordinary file name character there, so "d:\tempjar" and "\shop\orders" name odd relative paths, not nested folders. Second, the wildcard: no shell sits between us and javac to expand "*.java". On Windows the Java launcher probably expands it itself, which is why this has worked. Elsewhere javac receives the literal pattern and finds nothing. Fixing only the separators would still fail at compile time, so I will enumerate the sources myself with Directory.GetFiles(long_srcDir, "*.java") and pass them joined by spaces.

For paths I am switching everything to Path.Combine. That has one trap. If the second argument is rooted, Path.Combine throws away the first, and on Unix a leading "/" makes the package path rooted. So pkgPath has to become relative: the handler passes just the lower-cased root name, and children combine onto it. That is also why the doc comments change, showing "shop/orders" with the Windows form beside it. The generator needs the same treatment, since it also builds folders with "\" concatenation. It moves to Path.Combine for the root folder, the package folders and each class file path, so the sources land where CompileJavaSource looks for them.

For the temp folder, I will keep "d:\tempjar" when Path.DirectorySeparatorChar is a backslash, so Windows users see no change. Otherwise I will use Path.Combine(Path.GetTempPath(), "tempjar"). I could move Windows to the temp path as well, but that changes where Windows users find intermediate output, and the task does not ask for it.

Edge cases. The file list is joined with plain spaces and not quoted, so a source path containing a space would split into two arguments. On Windows that is d:\tempjar, and on Unix the temp path is usually something like /tmp, but a user-specific temp directory with spaces would break this. It is worth keeping in mind. The argument string also no longer has the leading space, which is harmless. A package folder that holds only child folders and no .java files would give javac no source arguments. The old wildcard would probably also have failed there, so I need to check whether the generator can produce such a folder. JarClassFiles still passes the lower-cased root name and reads only standard output; only its working directory changes.

The test should drive the real button rather than only the generator. It loads a project covering every kind of namespace, clicks ButGenJarFiles, answers the save dialog with a temp path, and asserts that no message box appeared. Then it opens the JAR and checks the top-level class entries: shop/Order_Count.class, shop/orders/Order_Add.class, shop/orders/archive/Order_All.class and shop/orders/archive/Order_List.class. Running that on a non-Windows host exercises the separators, the temp folder and the source enumeration together.